Removing a part line from a line services invoice does not reliably put the quantity back where it came from. If a part's shop stock row is 6 at 10.00 and a line takes 2, removing that line should leave one shop row of 6 at 10.00. The row should not take on the line's cost or the part's general cost. Stock valuation has to survive undoing a sale.

In Remove_Line, a non-serialized part line returns its quantity through StockInfo.AddStock_NonSN, passing only the location, part number, quantity and the line's cost. Serialized parts go back piece by piece through Stock_SN.AddSerial, and that path is fine. With the short call, AddStock_NonSN presumably picks a default target row and cost handling. The line's cost may be the part's general cost of 7.00 rather than the shop row's 10.00. So the quantity can land in a different row, or the shop row can be re-costed. Either way it breaks the row the sale drew from.

AddStock_NonSN already seems to take a customer/owner id and a flag. I'll pass "Stock" so the quantity goes into the shop row, and true so that row keeps its own cost. I need to check that this is what the flag means. That is better than changing the default behaviour of AddStock_NonSN, which other callers probably rely on. I'll update the summary comment to match. The test needs a shop row of 6 at 10 for a part at general cost 7. Adding a line of 2 should leave 4 at cost 10, and removing the line should give 6 at cost 10.